In the two chimera-handling routines of the assembler, the local that gathers extension sequences from included reads is named `overlapHail`. The name is unclear and hints at nothing about what the object does. It holds an `OverlapString` that collects the right-hand extensions at the far end and the left-hand extensions at the near end. Readers have to trace every call to work out its purpose. Please give it a name that says it accumulates extensions, in both routines. Keep behaviour exactly as it is today: same sequences, same trimming, same returned strings.

I'm looking at two sibling routines that share one pattern. Each declares an `OverlapString` and, in the "far end" loop, calls `AddExtensionSequenceRight(strAdd, copies)` for each included read with a non-empty addition. Here `copies` comes from `dh.GetReadCount(readIDInc)`. If the object ends up with a positive `Length`, its `ToString()` becomes `htrim`. The routine then assigns a fresh `OverlapString` to the same variable and runs the "near end" loop. That loop calls `AddExtensionSequenceLeft`, and a non-empty result becomes `strChiRet`. The two routines differ mainly in how the lengths are set up. One uses `escapeLen = strAlignRet.Length - firstMismatch` and `postLen = firstMismatch`. The other uses `escapeLen = firstMismatch` and `tailLen = strAlignRet.Length - firstMismatch`. The accumulator variable itself is used the same way in both.

The trouble is the name `overlapHail`. Why it is called that is unclear. It says nothing about its job, which is to collect extension sequences weighted by read copies. Every other line around it talks about extension: the method names on the object, the "Enlongation" comments, and the `strAdd` values fed into it. So the name fights with its context.

I'll rename it to `overlapExt` at every use in both routines. That covers the declaration, the Right and Left add calls, the `Length` checks, the `ToString()` calls and the reassignment between the two phases. I considered splitting it into two variables, one per phase, because the reassignment means it holds two unrelated objects in turn. That would change the structure and go beyond a pure rename, so I'll leave the reuse as it is. I also won't touch `htrim`, `strChiRet`, or the misspelled "Enlongation" comments here. The aim is one clear name and nothing that could change behaviour.

This rename is local. The variable is declared inside each method, so no callers, fields or other files depend on it. The same cleanup is happening alongside in other files: `b_cr` becomes `cr` in the candidate loops, and `siFle` becomes `file` in the directory-cleanup loops. Those are separate edits and don't interact with this one. The thing to watch is shadowing. I need to confirm that neither routine already has an `overlapExt` in scope, including any field by that name, so the compiler doesn't reject it or silently bind to something else. I also have to catch every occurrence. A missed use would fail to compile, which is at least loud rather than silent.

Edge cases don't really arise with a rename. Behaviour stays exactly as before. If nothing is added, `Length` is zero and `htrim` and `strChiRet` stay empty strings. The reset between the far-end and near-end phases still happens, so right extensions never leak into the left-extension result.

For testing, the useful check is that the chimera-trimming output doesn't change. For a fixed input set where `firstMismatch` splits the aligned string and some included reads give non-empty additions, both routines should return the same trimmed strings as before. There should also be a case where no reads contribute, so the empty-result path is covered. A clean build plus that regression comparison is enough for a pure identifier change.